PlayerFire has collected clutter that makes it harder to read than it needs to be. Update compares the flags hb and hb1 against a local variable that is always true. Several places copy a y value into a temporary, then into a Vector3, then back onto character.transform. BuildingFire assigns the smoke and fire instances to locals that are never used. Please tidy these spots so the intent is obvious at a glance. Gameplay must stay exactly the same: same health-box triggers at the same kill counts, same character y offsets when firing, same spawned effects.

Update declares `bool bq = true` and uses it only in `hb == bq` and `hb1 == bq`. Since bq is never reassigned, each comparison is just the flag's own value. I can write `hb && counterkill == 8` and `counterkill == 16 && hb1` and drop the local. The one-shot behaviour stays as it is: each branch still sets its flag to false after enabling the box. Both level branches that check kill count 16 use hb1, so they change in the same way.

The position code follows the same five-line pattern in four places. It stores a float k, declares a Vector3 v, copies character.transform.position into it, sets v.y = k and writes v back. I'll fold each one into three lines: read the character's position into one local called position, set its y from the same expression as before, and assign it back. Keeping the expressions exact matters most here. The plain gun burst uses this.transform.position.y + 0.05f. The TT fire uses this.transform.position.y with no offset. The rocket launcher uses this.transform.position.y + 0.035f. The end of Update uses the character's own y.

That last case, in the block guarded by `!SPlayerProperties.GunMachine.animation.isPlaying && SelWeapon == WEAPON_GUN`, writes the character's position back onto itself. It is effectively a no-op. I could delete it, but assigning transform.position may have side effects I haven't checked, such as transform notifications or physics syncing. So I'll keep the write and only simplify its shape, reading the y from character.transform.position just as before. Whether it can go entirely is a separate question.

Inside a single frame the order of the read and write doesn't change. Before, the code read this.transform before reading character.transform. Now it reads character.transform first. Both are plain reads with nothing in between, so the result is the same. Naming every local position instead of v is fine. Each one lives in its own block (the block at the end of Update, the burst branch, the TT branch and the rocket-launcher block), so there is no clash with each other or with the existing k/v names I'm removing.

In BuildingFire the GameObject casts and the locals c and b are never used. I'll call Instantiate for the smoke and fire prefabs without keeping the results. The prefabs, hit.collider positions and rotations all stay the same, and the spawn order stays smoke first, then fire. I'm leaving the repeated Invoke("guitextdisp", 5f) in Update alone. Its comment already describes it being queued every frame, and changing that would alter behaviour, which is outside this cleanup.

No other file is involved. A check should confirm a few things. The first health box appears once at exactly 8 kills and not again. The second box appears at 16 in either level branch only while hb1 is true. The character's y after a gun burst, TT shot and rocket launch matches the shooter's y plus 0.05, plus 0 and plus 0.035 respectively. BuildingFire still spawns exactly one smoke and one fire object at the hit collider's transform. A compile check should also confirm nothing else referred to bq.